Tile settings do not reliably survive a restart. After a user sets up tiles and closes WiWii, the next start should show the same commands and pictures again. Slots that were never set up should come back blank and still react to a left click without failing.

In frm_WiWii the per-tile picture files are saved and loaded with a path built by appending "\chanells.Wii." to My.Application.Info.DirectoryPath. The tests run with /bin/sh and chmod, and on such a system that backslash probably does not separate folders, so the pictures go to the wrong place. I will build the paths with IO.Path.Combine. When chanells.Wii holds a blank slot, WiWii_inhalt can read it back as Nothing, and that overwrites the "" fallback on Tag. The left-click StartsWith check then gets Nothing, so I will coalesce the value to "".

A restart test needs the fixtures that TileTests keeps to itself: a temporary folder, Choose and the own-picture helper. I will move them into the shared base class and rename that class to WiWiiScreen, probably because Screen is ambiguous with the Windows Forms type. The folder name becomes short because chanells.Wii keeps every tile in one 128-byte record. The restart test should set up tiles 0 and 5, close the form and open a new frm_WiWii. It then checks the restored Tags, the icon size and the 7 by 5 own picture. It also checks that tile 1 has an empty Tag, a null Image, and survives a left click. The check in StartTests that every tile has an empty Tag moves into a separate test for a start without saved tiles.